When the database cannot be reached, a failed connection open escapes the query runner and ends the whole stored-procedure loop, and nothing useful is logged. An unreachable database should instead be logged as a failed query, the same as other SQL failures.

Today the query runner service calls conn.OpenAsync() with no protection, so a SqlException thrown while connecting propagates out of RunQuery. The caller's foreach over Constants.ExecutionProfiles does not catch it, and its comment says as much: a failed connection open ends the loop. Other SQL failures already produce "Error: Failure running query", as the blank-procedure test case expects. So the fix is to catch SqlException around the open itself, log it with that same message, and return so the remaining profiles still run. The open happens even in debug mode, so debug runs need the same handling. I keep the catch narrow and don't wrap the whole method, so exceptions that are not SqlException still propagate as the caller's updated comment describes.

For the test, I add an optional databaseDown parameter to ProfileReportsNothing that disposes _sqlServer before the run. That case should expect the error log line rather than a crash.